The petal-counting section manager (GPPVHowManyPetalsManager) clones prefabs and child objects in many places, and every one of those calls ends with a redundant "as GameObject" cast. Unity's generic Instantiate already returns the same type it is given, so the casts only add noise. They also hide the fact that no conversion happens and make the repeated cloning code harder to read. Please tidy these call sites so they rely on the typed return value directly. Nothing about what gets cloned, where it is placed, or how the section behaves should change.

The manager clones GameObjects all over the file. The setup code instantiates the figure button, hundred, ten, one and thousand button prefabs. The restore loops rebuild FlowerNursery, Branch, Flower and Petal children from the current petal count. The tips-text code clones the figure button's "Text" child for each of the four status cases. The click and carry coroutines clone children of the clicked button or of a higher place-value button. Every one of these calls is written as Instantiate(x) as GameObject.

That cast dates from when Instantiate returned Object. Every argument here is already a GameObject. The prefab fields are assigned straight into GameObject fields, and the rest are transform.Find(...).gameObject. So the generic overload Instantiate<T>(T original) is what the compiler picks, and it returns GameObject. The "as" is an identity conversion. It can never yield null on its own, and it never does anything. The code compiles and runs the same either way; the cast is just noise.

I want the plainest fix, which is dropping the cast at each site. I could add a small helper for the repeated "instantiate child, add to list, parent, position" pattern. That pattern repeats across the thousand, hundred, ten and one branches, so it does tempt me. But it would change structure and widen review, and this task is only about the redundant cast. Swapping to an explicit (GameObject) cast would just trade one kind of noise for another. Leaving the casts would keep showing a conversion that isn't happening.

One thing I check before relying on the typed overload is that the prefab fields are declared as GameObject, not Object. If m_figureButtonPrefab and the others were typed as Object, dropping the cast would fail to compile when assigning to the GameObject fields. The assignment targets m_figureButton, m_hundredButton, m_tenButton, m_oneButton and m_thousandButton are used with .transform, so they are GameObject. The prefab field declarations sit elsewhere in the class, and I still need to confirm their types. The Find-based calls are already safe, since .gameObject is strongly typed. One more thing holds. If Find returns null, the old code threw a NullReferenceException on .gameObject before Instantiate ran, and the new code throws at the same spot.

Nothing else needs to change. The calls stay in the same order. The SetParent, position, localScale and SetActive steps that follow each clone stay as they are, and so do the list additions to m_composeThousandArray, m_composeHundredArray, m_composeTenArray and m_composeOneArray. The coroutine yields and waits are untouched too. The whole edit stays within this file, and since no signatures change, no callers are affected.

Testing is mostly a check that behavior is unchanged. The project should compile without new errors, which confirms the prefab field types. A play-through of the section should show the same layout of the four place-value buttons. It should rebuild the same number of nursery, branch, flower and petal clones for a given petal count. It should carry correctly when a column reaches 10, which is the m_composeHundredArray.Count >= 10 check and its siblings. And the tips text should show the right digits for each status.